The number cell editor fails to compile. Code that drives the number editor expects NumberFieldsEditor to expose a pattern-active flag, a typing-in-progress flag and a sign state, and the class has none of them. We need NumberFieldsEditor to expose these members so the editor builds again.

Other code that works with NumberFieldsEditor reads or sets three things on it. One is whether a pattern is active. Another is whether the user is typing. The third is a SignState, which those callers reach through the name p_rq. NumberFieldsEditor declares none of them, so those call sites cannot compile. It is unclear what p_rq stands for, but callers use that exact name, so I keep it. I am adding all three as plain auto-properties. IsPatternActive is public, IsTyping is internal and p_rq is public, which matches how callers reach them. Each one starts at its default value, so nothing new happens until a caller sets it.

The file also refers to the DecimalRange type from the CellType namespace. A using alias for that type keeps those references short. Sibling classes in the editor area need the same kind of small additions: sign segments, NumberField, FieldSet and MaskedTextEditor. A build should confirm that every caller now resolves. A test should check that each new property returns exactly what was last set.